Four menu screens (Invite, Chat, CartelUtils and CartelConfig) each carry their own private copy of the same text-entry routine. That routine opens the on-screen keyboard over a button's label and restores the old text if the edit is rejected or cancelled. Because the copies are identical, any fix to this behaviour, such as a change to the word-length limit or to how cancellation restores text, has to be made four times and can easily drift. I want one shared implementation that all these screens use. How each button behaves for the user should not change.

Right now the Invite mode binds the RedeemCode button to a private static EditText(XUIButton, int) that is copied verbatim into Chat, CartelUtils and CartelConfig. It returns early if the OSKHelper keyboard is already active. Otherwise it captures the button's current UISystemText, then calls BeginEdit with that text, the given max length and metaConsts.languageTextEntryMaxWordLength. Two of the callbacks write the new text via button.SetText. The other two put the captured "before" string back, which is how a rejection or cancellation undoes the edit. Nothing about the routine depends on the mode it sits in, so the duplication is purely accidental.

MenuMode_Helpers is already a public static class that the modes call into for shared menu logic, so it is the natural home. A base-class method on MenuMode would also work. But the routine uses no instance state, and putting it on the base class would widen every mode's surface for something only some of them need. I'll move the method there as public static, keep the signature and body exactly as they are, and delete the four private copies. In Invite that means the RedeemCode binding calls MenuMode_Helpers.EditText with inviteCodeLength. The other modes get the same treatment with their own limits: chatMaxMessageLength, cartelMaxSearchLength, cartelMaxNameLength and cartelMaxMottoLength.

Behaviour should not shift. The lambda still captures the specific button, and the "before" capture still happens at click time, so cancelling restores the label as it was when the keyboard opened. The early return while the keyboard is active is preserved. A check worth pinning down for each mode: tapping the field opens the keyboard with the current text, confirming updates the label, and cancelling or rejecting leaves the original label in place. A second tap while the keyboard is open should do nothing. I should also search for any other mode that still defines its own EditText.